GSDAT handling is being dropped from the register model, and the converter no longer carries a GSDAT flag. This test file still checks that a GSDAT byte decodes into six named fields, so it pins behaviour that is going away. The suite should keep building and cover only behaviour the program still has.

Today this file ends with a test, GSDAT_byte_is_decoded_into_its_six_fields. It feeds 0b1010_1101 to GSDATHelper.TranslateToGSDATItems and expects ORBEN=1, SACF=0, DIAGS=1, LATCH=0, OBSY=1 and SMOD=5. Elsewhere GetRegisterFromRow stops copying IsGSDATType, and the converter test stops setting it. So GSDAT is leaving the model, and the helper and those field types are probably going with it or losing their purpose. I could keep the test alive against the helper, but then it would guard code nothing else uses. The cleaner move is to delete the test.

The LV8907.Data.Registers and LV8907.Helpers usings appear to exist only for that test, so I drop them too. I still need to confirm that nothing else in the file relies on them. The Subplatforms using and the register-reader test stay as they are. That reader test's message assertions still have to pass. No new assertion is needed here, because the point is only that the suite no longer refers to GSDAT at all.